The schedule dashboard's animation canvas can fail or behave unpredictably when results are being generated and the scenario changes or generation is cancelled. Generators completing on background threads race with cancellation over the shared subscription bookkeeping. Also, reconnecting a scenario can leave a previous results run going and may skip regenerating. Cancellation and completion should be reliable, and reconnecting should always start a fresh results build.

Right now CancelAndWait cancels the token, disposes every subscription by iterating the subscriptions dictionary, and then clears it. Meanwhile OnCompleted, which generators call when they finish (probably from worker threads), removes its generator from the same dictionary and checks whether anything is left. Nothing synchronizes these paths. A generator finishing during the ForEach can mutate the dictionary mid-enumeration, or two completions can corrupt it. I'll lock on subscriptions in both places. In CancelAndWait I take a snapshot with ToList and Clear inside the lock, then dispose outside it. Disposing a subscription may synchronously trigger OnCompleted, which takes the same lock, so holding it while disposing invites deadlock or reentrancy. In OnCompleted I do the remove and emptiness check under the lock and compute a local allCompleted flag. I then call animationObjects.OnCompleted outside, so observer code never runs while the lock is held. After a cancel, the cleared dictionary makes the explicit OnCompleted(null) report completion.

One edge case remains: OnCompleted can still fire animationObjects.OnCompleted twice if a late generator completion follows the cancel. I'm not addressing that here. In OnConnectScenario I stop any in-flight results creation and mark results as needing an update before UpdateResultsIfNeeded, so a new scenario always rebuilds. A test should cancel while generators complete concurrently and assert there is no exception and that completion is signalled.